The code that posts a new party to the branch database uses vague local names such as `obj` and `data1`. It also stores the JSON in an extra temporary variable that only feeds the request content. It should read clearly, and the same body should go to `api/syncPartyMasterToBranchDatabase`.

Right now the sync method stamps `data.INITIAL` with the user's division and wraps `data` in an ExpandoObject called `obj`. It serializes that into `data1` and builds a `StringContent` from it before posting to `api/syncPartyMasterToBranchDatabase`. The name `obj` says nothing about what the object is. `data1` sits right next to the real `data`, which is easy to misread, and there is a stray blank line between the two statements. I'll rename the wrapper to `body` and serialize it inline where the content is built. This is the same cleanup I'm doing elsewhere, such as the helper where `URLAsText` and `_client` become `baseUrl` and `client`.

This is a rename and an inlining only. The payload shape stays `{ data: ... }`, and the UTF-8 JSON content type, the base address, the cleared Accept header and the route all stay the same. The response handling after the post is untouched. There is no behaviour to test beyond this: an existing test, or a manual check that the branch endpoint still receives the same JSON, should still pass.